In the catalog, customer, supplier, product and user management lists, pressing "Editar" with no row selected opens the editor as if creating a new record, which is confusing. Also, if an edit fails validation and is cancelled, the half-edited values stay on the row's object. Editar should do nothing without a selection, and a failed, cancelled edit should leave the row untouched.

Today the "Editar" button in CategoriasForm calls Editar(Seleccion()) directly. With no current row Seleccion returns null, and the existing comment admits this opens CategoriaEditForm in create mode. The same pattern exists in the other management forms. Editar hands the grid row's own Categoria to the dialog. The editor probably writes its fields into that object before the save is tried, so a save that fails and is then cancelled leaves the row's object modified even though nothing was stored. The test for ClientesForm pins this down: after a blank-name attempt fails with the notice "El nombre del cliente es obligatorio." and the dialog is closed, the row's Tag still has the name "Ana López".

I'll guard the button handler so it only calls Editar when Seleccion returns a category. "Nueva categoría" keeps passing null on purpose. Inside Editar I'll give the dialog a fresh copy loaded with _app.CatalogoSrv.ObtenerCategoria(c.Id) rather than a clone, because loading from the store is already the service's job. This is worth the extra read, and the null case for new records still works. The list still reloads only on OK. The button guard goes into the supplier, customer, product and user forms, and the stored copy goes into the supplier and customer forms.